The YearMonthSelector form handles its Deactivate event with a method named SelectColorForm_Deactivate. The name is probably left over from a color-picker form and misleads anyone reading or searching the code. The handler should be named after the form it belongs to. Behaviour must not change.

In the form setup, the YearMonthSelector wires its Deactivate event to SelectColorForm_Deactivate, while the KeyDown handler next to it is already called YearMonthSelector_KeyDown. The body of the handler is specific to this form. It checks whether Cursor.Position, converted with PointToClient, falls inside ClientRectangle, which covers the case where clicking a balloon help above the form registers as a point inside the control. So only the name is wrong. I'll rename it to YearMonthSelector_Deactivate to match the KeyDown convention, rather than leave it or give it some generic name.

The handler is private, so the only reference to update should be the subscription in the initialization code. I'll still search for other uses to be sure. This is part of a wider naming cleanup, like renaming anotherUrls to addedUrls elsewhere. No new test is needed. Building and checking that deactivation still closes or ignores the form as before is enough.